This view no longer compiles against the card-terminal library now that TLV under the ZVT application-layer parameters is a type rather than a namespace. The view should build again, keep using the TLV members it relies on, and still reset the wait cursor when its operation finishes.

The view imports Wiffzack.Devices.CardTerminals.Protocols.ZVT.ApplicationLayer.Parameters.TLV with a plain using directive, which only works while TLV is a namespace. With TLV now a class, that directive is an error. The smallest fix is to make it a using static directive, so the nested types and static members the view already names without qualification still resolve and the call sites need no edits. The other option, qualifying each use with TLV, touches more of the file for no gain.

Importing TLV's members this way probably brings in a name that collides with the Cursor alias for System.Windows.Forms.Cursor, so the Cursor.Current reset in the finally block becomes ambiguous. I'll fully qualify that one use as System.Windows.Forms.Cursor.Current. The alias can stay for other uses, but I still need to check any other bare Cursor references in the file. A build of the project is the real check, and a manual run should confirm the cursor still goes back to Cursors.Default after the operation, including when it throws.